When loading an alert event's data fails after an earlier load succeeded, the view still reports a chart as available. Also, after a failure, a later successful load leaves the old error flag and message in place. The view should reflect the outcome of the latest load only, with no stale chart and no stale error.

LoadEventData wraps fetching, spec building and chart building in one try. On success it assigns ChartSpec, sets ChartSpecAvailable to true and notifies. On failure the catch logs the exception, sets HasError and ErrorMessage, and notifies. It never touches ChartSpecAvailable, and the success path never clears HasError or ErrorMessage. So state from a previous call leaks into the next one. The doc comment even says ChartSpecAvailable is left unchanged, which is the behaviour I want to remove.

The fix is to set ChartSpecAvailable to false in the catch, and to reset HasError to false and ErrorMessage to null on the success path before flagging the chart available. I could reset everything at the top of the method instead. I'm choosing not to, because message fields assigned before a failure are meant to keep their values. I also need to update the doc comment to match. Tests should cover three cases: a failure after a success leaves ChartSpecAvailable false with HasError true, a success after a failure clears HasError and ErrorMessage, and each case still sends the notification.